Several controllers in ScopeGUI.Controller contain a private helper with the misspelled name `RemoveEmtyConfigNode`. The trigger-removal code also holds a local named `restult`. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

Each of these controllers builds a TreeNode from `iDeviceParameterService.RootDeviceModel` with its own load method, such as `LoadDataCaptureparameter`, `LoadDataCaptureparameter2` or `LoadTriggerParameter`. It then calls a private helper to strip empty config nodes before returning the tree. In this file the helper is an instance method called once from the tree-building method. In one other file it is static, so the static modifier has to stay. Because each copy is private, renaming it only touches its declaration and its call site inside the same class. No external callers can break. I rename each copy in place.

I also fix `restult` in the trigger controller. Merging the duplicate helpers is tempting, but that would change structure, and I want this to stay a pure rename. Other files change too and still need checking for any leftover `Emty` spelling. Nothing new needs testing. A build, plus the existing tree-loading tests, should confirm that empty config nodes are still removed.